In the document compare screen, picking a file that cannot be used still leaves its path in the file box. This happens when the type is unsupported, when the temp copy cannot be made, or when an old converted temp file is locked. Run reads the source path from that box, so it can go ahead with a file that was rejected. Rejected picks should leave the box empty. RTF sources also lose every non-ASCII character, which becomes '?' in the compared text, so accented or other non-ASCII text shows up as a false difference. The diff viewer process handles should also be released once the viewer is launched.

Right now both file-pick handlers copy the chosen path into txtbFile1 or txtbFile2 before they check anything. The comment above that assignment even notes that the path stays shown when the type is rejected. Three exits can reject a pick after that point. The first is the unsupported-extension branch, which shows the "does not support the … file type" message. The second is the temp-copy step, where GetTempPathFile probably returns an empty string on failure. The current code does not check that result at all and carries on with an empty temp path. The third is the catch that reports "Unable to delete temp file … File is Locked" and returns. In all three cases the box still holds the path. Run later reads the source from it, so a rejected file can still be processed.

I don't want to move the assignment to the end of the handler. The handler passes txtbFile1.Text into GetTempPathFile, so the box has to hold the path by then. The simpler fix is to clear the box on each rejecting exit. For the temp copy that means testing _TempPathFile1 and _TempPathFile2 against string.Empty and returning early with the box cleared. The unsupported-type else branch and the locked-file catch get the same clearing. I'll also reword the comment so it describes the new behaviour. The code that does the same job elsewhere, with its own unsupported-type, temp-copy and locked-file exits, has to be treated the same way so the screens agree.

For RTF, the conversion calls SaveToTxt with Encoding.ASCII, and a comment there already admits that every non-ASCII character becomes '?'. Switching to UTF8 keeps the text intact. It still needs a look whether the other conversion paths, and the diff viewer, read the output as UTF-8 too. Otherwise an RTF file compared against a document of another type could still show spurious differences, possibly from a byte-order mark.

The two places that start the diff viewer create a Process, call Start and drop the object. Calling Dispose right after Start releases the handle without stopping the viewer, which keeps running on its own. After the first launch LoadData is then called to refresh the report list, and that stays as it is. I'll check the other forms for similar leaks while I'm at it, such as file dialogs and GDI fonts and brushes.

For tests, the form handlers are hard to drive directly. Where a test can reach them, it should confirm that an unsupported extension leaves the box empty. It should also confirm that a temp copy that fails, or a locked converted file, leaves the box empty and that Run then has no source. On the shared import path, a test should check that an unsupported type chosen after a good pick returns an empty string and imports nothing. An RTF containing non-ASCII text should convert with those characters preserved rather than turned into '?'.